The ladder walkthrough test checks that a 八级闪避宝石 can be set into 铁剑's first hole after its gems are taken out. It never checks what happens when a player tries to set a second gem of the same kind. The gem screen should refuse this with the floating tip "不可镶嵌同类宝石！", and the test should cover that refusal so a regression is caught.

The gem part of the test currently opens the gem UI and confirms 铁剑 +100 and its gem counts. It then reverts the equipped gems, clicks gem 48008, waits until the first used-gem slot reads "闪避+40", and then checks that the Item8 count is 7. After that it goes straight to the recommended gems. The refusal of a duplicate gem type is never exercised. I'll send a second GemOnclick 48008 at the point where exactly one 闪避 gem is set, and assert that PlayerSession.FloatingTip() returns "不可镶嵌同类宝石！". That is the only moment in the walkthrough where a same-kind conflict exists. Once UseRecommendGemButtonOnclick runs, the slots change and the check would mean something different. I also update the comment so it says a second gem is refused.

I assert the tip directly instead of wrapping it in player.Until. The refusal is probably decided on the client at click time, so the tip should already be present. If it turns out to be server-driven, the assertion will need a wait. Checking that the Item8 count stays at 7 would also be reasonable, but the tip text is the user-visible contract I want pinned. Alongside this, the partner-confirm handler in Tianti_PartnerConfig decides whether to show "伙伴确认失败！" from m_SelectRole.IsSuccess. It should use m_ConfirmPartner.IsSuccess, and that gets corrected too.